The generated message classes in EVGuiMsg build their field definitions by passing each field id through an explicit unsigned cast, e.g. `((uint)(8293962))` or `(uint)15965221`. Field ids are looked up as plain integers, so the cast is noise. It also keeps the generated code tied to an unsigned id type that we no longer want the field-definition type to require. Every per-id lookup and every all-fields listing should pass the id as a plain integer literal. Names, primitive types, flags and the order of fields must stay exactly as they are.

This class is a stats message with five integer fields: numberOfRunningExportActions, numberOfRunningImportActions, numberOfActionsCompletedInLast24Hours, numberOfRunningRecallActions and numberOfRunningActions. It describes them in two places. The lookup method switches on `fieldId % 10`, checks the exact id, and returns a new Fdef. getAllFields starts from base.getAllFields() and appends the five Fdefs in declaration order. Each Fdef is built from the name, PrimitiveType.Integer, the id, and two false flags. Every id passes through a `((uint)(...))` cast, while the switch compares fieldId against the same number with no cast. The type of the id is therefore stated twice, in two different ways.

The goal is to stop generated code from forcing the id to uint, probably so the Fdef id parameter can take a signed integer. With the cast in place, that change would need a narrowing conversion at every call site. I could leave the casts and add a uint overload to Fdef, but that keeps two id types alive. Passing bare literals is simpler and works with a signed int parameter. Each id here is positive and well below int.MaxValue, so the stored value does not change. Name, PrimitiveType.Integer and both false flags stay untouched.

The same pattern appears in several sibling message classes, so all of them must change together. One generator style uses `((uint)(N))` with PrimitiveType.Integer and `if` checks inside the switch. The other uses `(uint)N` with PrimitiveType.INT and nested `case` labels. Some of those classes repeat ids from this one, such as 8293962 and 12740958, and both copies must match. I also need to check the code generator templates, or the casts will come back on the next regeneration. Fdef's constructor and anything that reads the stored id as uint still need a look, so that a signed or unsigned change there does not break comparisons or serialization.

A test should call the lookup with each of the five ids and check the name, the primitive type, the id and both flags on the result. It should also call it with an id that matches a switch bucket but no field, and check it does not return one of these five. For getAllFields, the test should check that base fields come first, followed by the five fields in declaration order with unchanged ids. Running the same checks on the sibling classes would catch any call site that was missed.